When a file is copied or moved onto a path where a file already exists, the existing file is not properly replaced. Its old entry and blob can be left behind, so the directory shows stale or duplicate entries and storage keeps data that nothing references. Copying or moving onto an existing file should overwrite it cleanly, leaving a single file with the source's content.

In the copy and move paths of the storage service, the code looks up the target item and checks that the target directory exists. For copy it then builds a fresh StorageItem with a new GUID id. For move it goes on to relink the source under the target directory. Nothing removes an item that already sits at the target path, so the old item, and probably its blob in the file container, survives alongside the new one. The simplest fix is to call DeleteAsync(targetPath) once the directory check passes, reusing the existing delete path so the blob and metadata are cleaned up the same way as an explicit delete. I guard the call with targetItem.Id != sourceItem.Id. Without that guard, copying or moving a file onto itself would delete the source before it is read. The deletion has to come after the directory validation, so a bad target directory still fails without destroying anything.

The test has to cover both operations and both directions. It uploads b.txt, sub/a.txt and c.txt, and records b.txt's id before anything changes. Then it copies sub/a.txt over b.txt, moves c.txt over sub/a.txt, and moves b.txt over c.txt. After that it checks that only c.txt and sub remain at the top level and only a.txt inside sub. It checks that the contents are "a" and "c" respectively. Last, it checks through the blob client that the blob for the replaced id no longer exists.